A few small behaviour bugs in the shooter game need fixing, and the tests should hold the fixes in place. When the player dies, the status text flips from "你死了" to "已暂停", because the game is also paused; it should read "游戏结束". When an ammo crate runs out, it spawns a new explosion effect every frame until it is destroyed; it should spawn exactly one. The debug rays drawn in the scene view come out white; they should be red.

In controll, once timeScale is no longer 1, the else branch writes "已暂停" into youxi. That branch also runs after death, because death sets timeScale to 0, so it overwrites the death message. I'm narrowing it to fire only when hp is non-zero. The death path then keeps its own text. The death test should assert that youxi.text is "游戏结束". That string has to come from the death handling; I'm only assuming that, so it needs a look.

In zidanku, the empty-crate branch runs every Update while num is zero. Each frame it calls Instantiate on baozha until the 0.5s Destroy fires. I could guard it with a flag. Setting enabled=false right after the one-time spawn is simpler, because the delayed Destroy still fires on a disabled component. The old test only checked that some baozha(Clone) existed. The new test waits 10 frames and asserts exactly one clone, which pins down the fix. It then waits 21 more frames so the crate is gone.

Both Raycast.OnDrawGizmos and controll.OnDrawGizmos call DrawRay before they set Gizmos.color. The first ray each call is drawn in the previous colour, which the test saw as white. Setting the colour first makes it red. The gizmo test expectations move from RGBA(1, 1, 1, 1) to RGBA(1, 0, 0, 1) for both rays. The wire cube expectation already reads red and stays as it is.

MovementScript also needs height seeded from the camera's starting localPosition.y when it initialises.